The single-player game mode is referred to by several different names across gameplay code (SINGLE_PLAY, SINGLE, STORY, SINGLE_ENDLESS, LOCAL_ONETOWIN). Single-player checks should all use one consistent name, so that every system treats single-player the same way when it picks player slots and array sizes.

In GameplayState.Initialize, the one-slot branch checks GameMode.SINGLE_PLAY or ONLINE_SPEEDRACE, LOCAL_SPEEDRACE gets two slots, and for any other mode the arrays stay null. Elsewhere the same one-player check is spelled differently per file. The plant controllers use SINGLE, Vampirethorn uses STORY, and the camera scripts use SINGLE_ENDLESS. MoveMiniHero uses LOCAL_ONETOWIN, which reads like a two-player mode. If these names mean different enum values, a single-player session would get null arrays or the wrong player index in some systems. I'll settle on one name, SINGLE_PLAYER, and rename the check everywhere rather than add aliases. Aliases would keep the ambiguity alive.

In this file I update both the doc comment and the condition. GameplayActionTrigger gets the same rename, including its undo-manager check that applies only to single-player. Files I haven't touched yet still need a look for any leftover old names, and so does the enum's own definition, which has to have the new member. A test should start a SINGLE_PLAYER session and check three things: Initialize allocates one-slot arrays, controllers pick playerIndex 0, and the mini-hero marker 0 moves.